The password verification form still checks the cube's connection type against the old ConnectionType enum. Cube info now reports its type through OlapFramework.Olap's OlapConnectionType. Local cube files should still hide the login field and shrink the dialog, so the form must use the enum the rest of the connection code uses.

The PasswordVerifyForm constructor stores the cube info, fills the connection memo from ConnectionDescription(), and marks the login and password boxes as mandatory. When the connection type is XLCubeFile, it hides _tbLogin and _lblLogin and shrinks the form by 23 pixels, since a local cube file needs only a password. The cube info code and the wizard pages now use OlapConnectionType values, octAS and octLocalCube. That makes the comparison against ConnectionType.XLCubeFile stale, and it probably no longer compiles once the type of the ConnectionType property changes.

The fix is to import OlapFramework.Olap and compare against OlapConnectionType.octLocalCube. ConnectionDescription already treats octLocalCube as the local cube case. I am not adding an octAS branch here, because the server path just keeps the login visible. A test should check that a local-cube cube info hides the login controls and reduces Height by 23, and that an AS cube info leaves both unchanged. Other uses of the old enum in files I haven't checked still need a look.